Callers of the localization service have to cast every localized text to string, using either `(string)` or `as string`, even though the result is always text. The casts clutter dozens of dialog and validation call sites. Localized lookups should be usable directly as strings without casting.

Every caller of `LocalizationService.Localize` casts the result, with `(string)` in most places and `as string` in some. That means the call is typed more loosely than string, probably as object. In this delete-symbol command, GetConfirmCaption and GetConfirmQuestion cast the result and then call `StartsWith("@")` to detect a missing translation before falling back to English text. I want the service to return string directly so the casts can go. A typed wrapper is the other option, but it would leave two ways to localize. The service declaration and any implementations still need a look to confirm the return type really changes.

Behaviour here should stay the same. With a `(string)` cast, a null from Localize already made StartsWith throw, and nothing about that changes. An `as string` call site passing a non-string would have passed null before, and a string-typed return makes that case impossible. Every call site in the component needs the same cleanup. A test should check that an "@"-prefixed result still falls back to the English caption and question.